Under File, the Delete Collection submenu is supposed to list the user's own collections so one can be removed. Right now a collection the user just added does not show up there reliably, or the built-in Cloud collection is offered for deletion too. It should list exactly the user-created collections and never Cloud, which is not the user's to delete.

The test drives the app through ToolLaunchTests.RunApp. It adds a collection with controller.EventAddCollection.Request, then reads the Delete Collection submenu off DAPMainWindow.Instance.MainMenuStrip, the way the menu bar holds it: menuItemFile, then menuItemDeleteCollection. The menu-building code in the other files probably either fills that submenu only once at startup or builds it from every collection, including Cloud. I still need to read that code and confirm which. I'd rather rebuild the submenu from the current collection list whenever collections change, or when the submenu opens, and skip the Cloud entry. Hiding only the delete command for Cloud would leave a menu item that does nothing.

The test reads the items straight from the menu strip instead of calling a helper, so it exercises what the user actually sees. Two assertions pin the behaviour: the new name appears, and "Cloud" does not. The name carries a GUID so it can't clash with an existing collection. A finally block deletes it with EventDeleteSelectedCollection so no state leaks into other tests. The test project also needs the System.Windows.Forms and App.View usings.